On the role reveal, the mafia player's own figure should appear in the mafia outfit (suit jacket, suit pants, fedora) so they can see which side they are on. Today it does not end up wearing that set, which makes the reveal misleading.

For the mafia player's figure, the current code instantiates the prefab and sets the role on its ClothingCutsceneAssigner to -1. It then calls AssignClothing for each id in the database's mafiaClothing, and only after that calls ManualInstantiateClothing. The test expectation suggests the mafia pieces do not survive this order. ManualInstantiateClothing probably builds or replaces the figure's clothing from its own setup, so anything assigned before it is lost or overwritten. The smallest fix is to call ManualInstantiateClothing first and assign the mafia pieces afterwards. I could instead make ManualInstantiateClothing keep earlier assignments, but that would touch the behaviour of every figure in the lineup. Reordering keeps the change local. Setting currentInd to 1 afterwards stays as it is, so the next figure still lands in slot 1.

A test has to be dealt a host who is mafia, so it redeals until the first player gets that role. It should then check that the first lineup child has Suit Jacket(Clone), Suit Pants(Clone) and Fedora(Clone). It should also check that the lineup holds 11 figures, with 10 in Plain Tee and Jeans.